The UI tests that answer modal dialogs register a dialog handler and leave it running after the action. A watcher that never fires can then outlive the step and catch a dialog from a later step or test. Each handler should last only for the action that opens its dialog.

Today the format-drive test calls WhenShown with the "Are you sure" handler before switching to tabInformation. The handler is never disposed. It stays active through ShowTab and past the click on uxFormatDrive. If the message box never appears, the watcher stays armed and could answer some unrelated message box later. The other test files are moving the same way: ChooseFile and WhenShown now return something disposable (a Timer in one case), and those calls go in a using block around the click or are disposed right after it.

I call ShowTab first, so the watcher is not live while tabs change. Then I wrap only the PerformClick in using on the result of WhenShown. The nested "Compact Flash Card Format" handler stays as a plain call inside the callback. Disposing the outer one probably won't cancel it, so I should check that. The existing asserts check that the card directory is empty and grid.RowCount is 0. Those asserts still show the dialogs were answered.